The "deleted" row status is named Delete in RowStatus, while the other statuses (Installed, InActive) use state-style names. This makes the status naming inconsistent across the apps code. The deleted state should be named Deleted everywhere, with its meaning and number unchanged, so the names agree wherever these statuses are used.

In this manager, the delete branch compares statusId with RowStatus.Delete. It then calls UpdateStatusAndVersionAsync and passes RowStatus.Delete on to SendStatusToMarketPlaceAsync, rolling back the local transaction if either call fails. I am renaming that RowStatus member to Deleted, so both references here have to follow. I could add an alias and leave Delete in place, but that keeps two names for one state, and this is exactly the inconsistency I want to remove. A rename alone does not change behaviour, as long as the member keeps the same underlying number.

Any other use of RowStatus.Delete in the project still needs a look and must be updated too. I should also check whether the status is ever serialized by name instead of by number, for example in the marketplace payload or in stored data. In that case a rename would change what gets sent. A test should pin down that a delete request still takes this branch, sends the Deleted status to the marketplace, and rolls back when that call fails.